In the method that finds the oldest received anchor for a sync profile, the local variable holding the table-name list for the SQL query has an unclear name (`sArpanetTables`). It should say what it holds, so readers can follow the query without working it out.

The method gets the profile, takes its table names, and folds them with a StringBuilder into a comma-separated list where each name is wrapped in single quotes. That string goes into the IN clause of the query against `__sysSyncArticles`. The method then returns the minimum date taken from the `ReceivedAnchor` values via `ExtractdateTimeFromAnchor`. The variable is named `sArpanetTables`. The "s" prefix is an unclear type hint, and "Arpanet" says nothing about the profile's tables. A reader has to trace the Aggregate call to learn that the variable is the quoted, comma-joined name list.

I'm renaming it to `quotedTableNames`, which describes its contents exactly. I'm not restructuring the Aggregate or the query, because the goal is readability without any change in behaviour. The variable is local and used only in the `string.Format` call, so that is the only other place that needs updating. The generated SQL text stays the same for any input, so existing tests should pass unchanged. No new test is needed beyond the method still building the same query.